Several menu entries in the main window do nothing when clicked: Bed Roughness, Select Layers, Send To Group, Optimization, Add Layer, Labels, Image and Table. Users see these commands but cannot reach the tools behind them. Each entry should open its matching window, as the rivers entry already does. Tools that need an answer before work continues should block the main window until they are closed.

The main form already wires some menu items to forms. The rivers handler, for example, creates a RiverSelectionForm and calls Show. The other menu items exist in the designer, but they have no Click handlers, so they do nothing. The fix is to add one handler per item, using the same Handles pattern, that creates the right form.

I have to choose between modeless and modal for each one. Bed roughness (ModelSelectionForm), optimization (SedimentTransportForm3), add layer, label style and picture list are tool windows the user can keep open beside the map, so Show fits, matching the rivers handler. Send To Group opens LayerSelectForm over ToolHelper.Groups, and the Table item opens GridEditorForm4. Both are better as dialogs owned by the main form. For those I use ShowDialog(Me) inside a Using block, so the form is disposed as soon as it closes. A modeless form cannot be wrapped in Using, because that would dispose it while it is still open. Select Layers opens DemSettingsForm and needs a fresh ElevationTools.PointLayer assigned to TePr before it is shown. I still need to check that the form reads TePr when it loads and not in its constructor.

Each form named here must exist with a parameterless constructor, except LayerSelectForm, which takes the groups. I still need to confirm that ToolHelper.Groups is initialised by the time the user can click. A manual test should click every item once, check that the right window opens, and check that the two modal ones block the main form and dispose cleanly on close.